The cache screen's startup cannot be tested end to end yet. Tests need to wait on the async results that view models return, which are UniTask or Task values, while the player loop is pumped. They also need a written settings file that points at an API address other than the default. Without this, startup and caching behaviour cannot be covered.

The test world helper today has `Fresh`, which installs and resets the player loop. When `settings` is true it also writes settings.json with `Api.Url` fixed as the ApiUrl. It has `Run`, which pumps the player loop until a condition holds and fails with "timed out". Nothing turns an async result into a plain value. `CacheCanvasViewModel.Init()` returns a UniTask of bool that only moves forward while the loop is pumped, so a blocking `.Result` would probably deadlock.

I'll add two `Await` overloads. The UniTask one wraps the task in a local async method that returns a `Task<T>` and passes it to the Task overload. That overload calls `Run(() => task.IsCompleted, seconds)` and then reads `Result`, so a faulted task throws an AggregateException wrapping its exception. I'm setting the default wait to 120 seconds, not the 30 that `Run` uses, because a full development cache with downloads takes long. `Fresh` gets an optional `apiUrl` that falls back to `Api.Url`, so existing callers keep their behaviour and a test can point at a bad address. Tests should check that `Init` returns false when settings are missing, and that the step messages come in order.